The HighlightSheets page, which lists listings named in ListingName, has no test. A regression could break which listings it shows, the "Print all as PDF" link, or the per-sheet "Print as PDF" postback that should return that listing's sheet as a PDF when the site enables printing to PDF. A test should cover all three.

The highlight sheets page takes a comma-separated ListingName and renders one sheet per listing, each with a heading for its address. When the site's EnablePrintToPdf is true, each sheet also has a "Print as PDF" link that posts back, and the page offers "Print all as PDF". I want a test that GETs the page for 710001 and 710002 and checks both address headings and the print-all text. It should then pull the lnkPrint event target from the __doPostBack call next to "Print as PDF", post it back, and assert that the body starts with "%PDF". The target is HTML-encoded with &#39; quotes, so the regex has to match that form.

The postback plumbing already exists as a private instance PostBack in the listings site tests. Rather than copy it, I'll make it internal static, taking the SiteHost as a parameter, and update its current callers to pass site.